The test base class resets static state on AssetBundleVersion through long inline reflection calls, while one derived test class has its own private copy of a field-setting helper. Setting private fields should be done in one shared way across tests, so that each fixture stops duplicating reflection boilerplate.

Right now the base test class clears AssetBundleVersion's mInfo and mIsLoading by calling GetField with BindingFlags.Static | BindingFlags.NonPublic and then SetValue directly. A derived fixture already has a private static SetField(Type, object, string, object) that does the same work with Static | Instance | NonPublic. It uses that helper in Dispose to null out ReleaseStore's _source. Having the logic in two places, in two slightly different forms, is what I want to get rid of. I'll move that helper into the base class as protected static. Then the base setup and every subclass share it.

The derived class then drops its own copy. It also drops its System.Reflection import, which it probably needed only for the helper. The base file has to keep its reflection import, and I need to confirm it brings in System for Type. Widening the flags to include Instance doesn't change the static lookups, because a null target still works for static fields. One edge case stays the same: a misspelled field name makes GetField return null, so the call throws a NullReferenceException and gives no clear message. The existing tests that reset AssetBundleVersion and ReleaseStore should keep passing as they do now.